Our test harness cannot get through a print dialog. Every modal "DialogForm" it meets is treated as a file dialog and answered with the typed path or a cancel, so any test that presses Print stalls or fails inside the answerer. We want print dialogs accepted with OK automatically, so tests can drive real printing. One such test is checking that printing after a preview sends exactly one job to the PDF printer queue, not two. The harness should also still build once other test code starts spawning helper processes.

The answerer timer walks the open forms. For a form whose type name is "DialogForm", it reads the private "owner" field to find the dialog object behind it. It then assumes that object is a FileDialog and pulls "cancelButton" and the other fields through GetType(FileDialog). A PrintDialog is not a FileDialog, so those field reads do not fit it, and the print dialog is never answered. A test that clicks btnPrint on the Print form would break there.

I'll add a type check right after fetching the owner. If the owner is a PrintDialog, I read its hidden "accept_button" field, call PerformClick on that button, and use Continue For so the file-dialog branch is skipped. I considered adding a second answer slot like FileAnswer for print dialogs. Always accepting is simpler, and no test is planned that cancels printing, so I'll record that rule in the FileAnswer summary rather than add new state. I reuse the existing `hidden` binding flags. If the field name turns out to be wrong on this runtime, GetField returns Nothing and the GetValue call on it fails loudly, which is acceptable in a harness.

I'm also fully qualifying Process as System.Diagnostics.Process, both for the LineProcess field and for the socat start. The new tests do the same with lpstat and chmod, probably because a bare "Process" is ambiguous in this project's scope. The exact clash still needs a look. The test that relies on this opens a settings file, previews, then prints. It should wait until lpstat's completed count on the PDF queue rises, pump a little longer, and assert the count went up by exactly one.